The code that rebuilds and continues a sensor's accumulated total wraps each reading's division by 1000 in an explicit double conversion. This is probably redundant and makes readers wonder whether the division truncates. Simplify it while keeping totals the same, e.g. 5 plus 1500 giving 6.5.

Two places feed `runningTotal`. One rebuilds it from `AquaflexDatabase.GetDataFromSensorSinceDateTime` for rows at or before `LatestTimeStampUploaded`. The other continues it over new rows. Both add `(double)(SensorData / 1000)`. The cast applies after the division, so it cannot stop truncation. If `SensorData` were an integer type, the comment's claim that 5 plus 1500 gives 6.5 would already be false. Since the comment relies on fractional results, `SensorData` is probably already floating point, which makes the cast noise. Removing it only compiles if that type adds directly to `runningTotal`, so I need to check `SensorData`'s declared type first. If it turns out to be an integer type, the right fix is dividing by 1000.0 instead.

I'm changing both sites together so the rebuild and continuation paths stay identical and can't drift. A test should pin the comment's example: starting at 5, a 1500 reading yields 6.5. It should also check that a rebuilt total over several rows keeps their fractional parts.